After a PBEM turn is ended and uploaded, the game returns to the main menu but still behaves as if a PBEM game were being set up. Starting an ordinary scenario such as Small Front from that menu then takes its sides from the finished PBEM game, so Red, normally AI-controlled, becomes human. Starting a plain game from the menu after a PBEM turn should give the scenario's own AI sides.

When the upload finishes, GameLoopScreenClass.HandleTimer sets EditObj.ShowInitialMenu and returns NewScreen 1, but it does not reset EditObj.PbemGameSetup. PLAY TURN leaves that phase at PlayTurn, along with PbemChallengeMiscData describing the PBEM game's sides. The new-game path from the menu probably still reads that phase and applies those human/AI settings to the scenario being started, which is why Red stops being AI. The fix is to set PbemGameSetup back to None at the moment we go back to the menu after uploading. That is the point where the PBEM turn is over, and it covers every menu action. The alternatives are to clear the misc data, or to special-case the scenario loader. Both leave the stale phase in place, and other code that checks it would still be wrong.

The existing end-turn test ends the turn without this state, so it cannot catch the problem. I'll have it set PbemGameSetup to PlayTurn and the misc data so that regimes 0 and 1 are human, as PLAY TURN leaves them. After the popup closes, the test clicks the Small Front row of the scenario list and asserts that RegimeObj(1).AI is true. The click position is computed from the count of .dc4 files and the row spacing. That layout formula probably needs checking against FirstScreenClass.